When a saved group that has an audio clip is exported to Targa frames from the export dialog, its sound has to end up next to the frames. The group's audio file is stored by its name only, on the audio drive, the same way video clips are. The export folder should then hold a byte-for-byte copy of that audio, named Audio0.wav, alongside one Targa file per frame. Without it, downstream users get frames with no sound.

Audio elements keep whatever filename they are given, and callers read that value back as a path. Video elements instead keep only the bare name and rebuild the full path from the current drive. So an audio clip saved as "wipe.wav" probably resolves to a relative path that the export job cannot find, and the sound never reaches the output. I want AudioElement.Filename to behave like the video case. It should store the raw value but return Path.GetFileName of it combined with Drive. If that file does not exist and SecondaryStorageEnabled is set, it should fall back to SecondaryDrive. It takes that fallback when the file exists there or when Creation is OperationalBehavior.Secondary, so that newly created files go to the secondary drive. A null or empty name passes through unchanged. I prefer doing this in the getter over patching the export code, because every other reader of audio filenames then also follows drive changes. I still need to check what those other readers do with the value.

I'll extend ImageExportJobWritesTargaFramesOfGroup to cover this. The test writes a small byte array to "wipe.wav" under AudioElement.Drive and attaches it to the group through a GroupAudioElement. It then asserts that Audio0.wav inside the Wipe_GP-7002_JT-AI_SF-00000_EF-00002 folder matches those bytes exactly. It also keeps the existing checks: three Targa files in that folder, the first with the expected header.